When the pathUsrData setting is missing from App.config, the user data setup fails instead of falling back to the default folder. When the user XML file cannot be read, the problem is logged only at debug level, the file may stay open, and a "read successfully" message is still logged. A broken file should be reported clearly as an error, with the defaults kept in use.

The constructor currently passes ConfigurationManager.AppSettings["pathUsrData"] straight into Path.Combine with the CommonApplicationData folder. If the key is absent, that value is null and Path.Combine throws, so the fallback in validateFolder with _defaultPathUsrData is never reached. An empty value gives back the bare common data folder, which is probably not what anyone wants either. I'll read the setting first and combine it only when it is non-empty. That leaves a null or empty value for validateFolder, which probably sends it to the default, though I should check how validateFolder treats an empty path. I prefer this to wrapping Path.Combine in a try block, because it keeps the existing fallback as the single place that decides.

In readUsrXML the StreamReader is closed only on the success path. If Deserialize throws, the file handle stays open until finalization, so a using declaration should own the reader. The catch then logs at Debug and falls through to the "read successfully" line with _usrData.ToString(), which claims a success that never happened. I'll log at Error with ex.Message and return early, so the defaults stay in use, and I'll update the doc comment to match. Tests should check three things: a config without pathUsrData does not throw and ends up with the default folder; a malformed XML file produces the error entry and no success message; and that file can be overwritten right afterwards.